When the garage turntable is tipped slightly below level, a mouse drag does not bring it back to level. Instead it swings all the way up to full tilt. Dragging should clamp the pitch to the nearest allowed value, here level. A test should cover this case.

Today DragMouseOrbit reads transform.eulerAngles, adds the drag rotation and clamps pitch to 0–30. Unity reports eulerAngles in the range 0 to 360, so a pitch of -1 reads as about 359. The clamp then sends it to 30 rather than 0. The smoothing has a related fault: it lerps from the raw eulerAngles. Starting from 359 toward a small target, the lerp would sweep through the large values instead of crossing zero. So I map x above 180 down by 360 before anything else, keep that as the start value, and lerp from it. Wrapping only x is enough, because only the pitch is clamped.

In the garage test I set the turntable pitch to -1, drag, and run for half a second. Then I assert the pitch is near level, below 1 or above 359, since eulerAngles reports either side of zero. The assert message includes the actual pitch.